The plugin manifest catalog no longer builds. It calls file, diagnostics and hashing helpers that the rest of the project does not provide under those names or signatures. It should compile against the helpers the project actually has and keep its current behavior. That behavior is: skip invalid plugin folders, read only the top-level `plugin.xml` files within the manifest size limit, log failures under the existing `module_*` error codes, and produce a fingerprint that lets installed plugins be recognised. Until this is fixed, the module catalog and anything that depends on it cannot ship.

The catalog walks each source folder and rejects folders that fail a name check. It enumerates the folder's direct files for a case-insensitive `plugin.xml` and opens each manifest through a size-limited reader capped at `ModuleInstaller.ManifestLimit`. It parses the XML and builds a fingerprint from the write-time ticks in hex, the file length, the count of bytes sampled, and a hash of up to the first 128 bytes. Failures go to the journal with category, event name, error code and an identifiers object. The calls it makes are `ModuleFiles.Single`, `ModuleFiles.Direct`, `ModuleFiles.OpenForRead`, a multi-argument `journal.Record` and `BioSysRegistry.Hash`. They do not line up with what the project exposes, so the file fails to compile.

I don't want to add those helpers just to satisfy one file, because that grows the API surface for a single caller. I'll bind to what exists instead. Folder validation goes through `PluginInstallations.ValidFolder`, which probably owns the rule for what an installable folder name looks like. I should confirm it rejects the same things the old check meant to reject, such as empty names or names with separators. Direct enumeration becomes `Directory.EnumerateFiles(source)`, whose default is top-level only. That keeps the "direct files" meaning, and the case-insensitive `plugin.xml` filter stays as it is. The bounded reader is `ModuleFiles.OpenRead` with the same limit argument, so the manifest size cap is unchanged in both the parse path and the hashing path.

For diagnostics I'll switch to `journal.RecordException(exception, area, operation, code)`. I'll use "modules" as the area, the operations "catalog", "path" and "hash", and keep the codes `module_catalog_failed`, `module_path_failed` and `module_hash_failed`. The trade-off is that the folder and file identifiers no longer travel with the entry. I accept that for now because the codes and operations still locate the failure. The `journal?` null-conditional stays, so a missing journal is still fine. The problem strings shown to users are untouched: `plugin_hash_failed` and the pass-through messages for access denial and invalid data keep working as before.

The hash is the part that needs care. I'll compute SHA-256 over the sampled bytes and render it with `Convert.ToHexString`, which produces uppercase hex. The prefix format stays the same. The fingerprint is compared against `registeredHash` from the installed registry to decide `Installed`. So whatever writes that registered value has to produce an identical string, including the hash algorithm and letter case. I still need to check the installer side. If it uses a different routine, every plugin will show as not installed. If it relies on the same missing helper, it is broken in the same way and should share one formula.

The edge cases stay as they were. An empty manifest gives zero sampled bytes and a hash of the empty span. A file shorter than 128 bytes is sampled up to its end through the read loop. Cancellation is still rethrown before the generic catch. The existing comment about changes past byte 128 going unnoticed still holds, since the sampling window does not change.

Tests should cover four things. First, a folder that fails `ValidFolder` produces no entries. Second, only top-level `plugin.xml` files are read, in any letter case, and nested ones are ignored. Third, a manifest over the limit or with malformed XML yields the expected problem code and a journal entry with the matching `module_*` code. Fourth, and most important, the fingerprint the catalog computes for an installed plugin equals the one recorded at install time, so `Installed` comes out true.